The report tooltip control uses member names that are hard to read and don't match the usual WinForms style. Its picture box and label carry a "q_" prefix, and its mouse handlers carry an "h_" prefix. It is unclear what these prefixes mean, and they make the code awkward to search and maintain. We are cleaning up naming across the app, so this control should use conventional names: control fields named by type and purpose, and event handlers named the way the designer would name them. The tooltip must look and behave exactly as it does now.

The tooltip is a small UserControl with two children, a PictureBox and a Label. Both are fields with a "q_" prefix, and their designer Name strings carry the same prefix. Three private handlers, h_MouseEnter, h_MouseLeave and h_MouseHover, set or clear m_bIsMouseEnter. Enter and leave are wired to both children and to the control itself; hover is wired only to the control. Two properties pass straight through to the label's Text and the picture box's Image. Nothing about the behaviour is wrong. The problem is that the names are opaque, so nobody can tell what "q_" or "h_" stands for. The same cleanup is happening in other forms and custom controls, and this control should match them.

For the fields, I drop the prefix and keep the type-plus-purpose part: pbIcon and lblFullMessage. I also update the Name strings set in InitializeComponent to match. That keeps the designer's view, the field and the runtime Name consistent. It also matches how the other files are being handled.

The handlers need more thought. Stripping "h_" would leave methods called MouseEnter, MouseLeave and MouseHover. Those names clash with the events the control inherits from Control. The wiring line `this.MouseEnter += ...` would then become ambiguous or fail to compile, and even if it compiled it would be confusing. Naming the handlers after a child control doesn't fit either, because the same handler serves the label, the picture box and the control itself. So I use ReportToolTip_MouseEnter, ReportToolTip_MouseLeave and ReportToolTip_MouseHover. That is the pattern the designer produces when you attach a handler to the UserControl's own events. It is unique, and the designer will recognise the handlers as existing methods. The #region labels around each handler get the same new names so they stay useful for navigation.

All these members are private, so no outside code can refer to them by name. Every reference sits inside this class: the field declarations, InitializeComponent, the two pass-through properties and the handler wiring. Each one must change together, or the class won't compile. The compiler catches any I miss, which is a real safety net here. The one thing it cannot catch is the Name string. If anything in the project looks up these children by name, for example through Controls.Find or a string comparison, it would silently stop matching. That probably doesn't exist, but it still needs a search before I call this done. I also need to check whether a resource file for the control keys anything on the old names.

The wiring itself must stay the same. Enter and leave stay attached to both children and to the control, and hover stays attached only to the control. The Controls.Add order, the BeginInit/EndInit pairing on the picture box, and the layout values are untouched. The only thing that changes is the identifier each line refers to.

Because behaviour should not change, a test should pin down the observable contract rather than the names. Setting the message property should put that text on the label, and reading it back should return it. Setting the icon property should do the same round trip for the picture box image. Raising MouseEnter on the control and on each child should set the entered flag. MouseLeave should clear it, and MouseHover on the control should set it again. If those still hold after the rename, and the project builds with the designer opening the control cleanly, the change has done what it should.